The event result tip in EventTipRootLogic decides how to display a Yes or No outcome by comparing the effect code against bare integers: 1 for an item, 23 and 24 for gaining or losing a condition, 3 for HP, 5 for hunger, 7 for water. Nobody reading the code can tell what those numbers stand for, and if the effect numbering ever changes, the tip will silently show the wrong thing. The checks should refer to the project's existing named attribute types so the meaning is clear, without changing what players see.

Right now the tip-building method reads `mCurEventDataList[0].Yes_Eff[targetType]` or `No_Eff[targetType]`, depending on `isYes`. It then runs an if/else-if chain against literal integers. A 1 shows the item root with the item's `BackPackIcon` and a signed count. A 23 or 24 shows the state root with a 45×45 icon and "+1" or "-1", where 23 gives "+1". A 3 shows the HP state. A 5 and a 7 show hunger and water with a pixel-perfect icon and a signed value. The Yes and No branches are near mirror copies, so every literal appears twice, and the 23 check appears again inside each branch's condition block.

The behaviour is fine. The cost is readability and maintenance. These codes are not local to the UI. They match attribute kinds that the project already names in its `ATTRIBUTE_TYPE` enum, probably the same enum the event-effect logic uses when it applies results. Hard-coding the numbers here means this file can drift from that enum without anyone noticing. I plan to replace each literal with the matching member cast to int: `ITEM`, `ADD_CONDITION`, `REMOVE_CONDITION`, `HP_VALUE`, `HUNGRY_VALUE`, `WATER_VALUE`. I'll do this in both branches, including the nested ADD_CONDITION check that picks "+1".

I thought about a different shape. I could cast the effect to `ATTRIBUTE_TYPE` once and switch on it, or fold the Yes and No branches into one helper that takes the arrays. Either would be cleaner. Both restructure control flow, though, and a merged helper would have to handle the small differences between branches carefully. For now I want a change that is obviously behaviour-preserving, so I'm keeping the chain and the duplication and only swapping the constants. Casting the enum to int on the right side fits the existing int-typed `Yes_Eff` and `No_Eff` fields, and avoids converting data values into enum values that may not exist.

The key risk is that the enum values must actually equal the literals they replace. ITEM has to be 1, HP_VALUE 3, HUNGRY_VALUE 5, WATER_VALUE 7, ADD_CONDITION 23 and REMOVE_CONDITION 24. I still need to open the enum definition and confirm each one, including whether the enum declares explicit values or relies on implicit ordering. If any member differs, the tip would quietly show the wrong root or the wrong sign. I also need to confirm that `ATTRIBUTE_TYPE` is reachable from this class without a new using directive.

No other code needs to change. Effect codes outside the named set still fall through the chain exactly as before. That includes codes 2, 4, 6 and anything above 24, which the enum may also name. The parts of each branch that come after the chain are not touched. The item lookup through `DataManager.GetItemDataById` is also untouched, so any existing assumption that the item id is valid carries over as is.

For testing, I'd feed events with each effect code through both the Yes and No paths. Then I'd check which root is active, which label text appears, and which icon sizing is applied, and compare against the current build. Cases that matter most: ADD_CONDITION gives "+1" and REMOVE_CONDITION gives "-1", positive values get a "+" prefix, and an unlisted code leaves the chain untaken. A cheap guard is a small assertion that each enum member used here still has the number the data tables expect.